The call integration tests still call synchronous session methods directly from the test thread. Examples are AnswerKnock, KnockAgain, LetEveryoneIn, SelectSpeaker, CycleOwnFilter, TogglePin and ShareFiles. A few other places wrap calls in ad hoc `Ui.Send` lambdas instead. The call session is documented as not safe from two threads, and the app's views only ever call it on the UI thread. The tests should do the same. Every session call should run on the call's UI thread, in one consistent form, so the tests exercise the real threading model and do not race the session's own UI-thread work.

Today CallParts offers OnUiAsync only for async work. One overload takes a Func<Task> and one takes a Func<Task<T>>. Its summary says it runs on the call's UI thread because the session is not safe from two threads. The async session calls in these tests already go through it, for example SelectMicrophoneAsync, SetMicrophoneAsync and StopScreenShareAsync. The void methods do not. They are either called straight from the test thread or pushed through `ana.Ui.Send(_ => ..., null)`. That means a synchronous mutation like AnswerKnock or SelectSpeaker can touch session state while the UI thread is processing server events for the same session. That is exactly the two-thread access the doc comment warns against, and it is a likely source of flaky tests.

The cause is just that there is no convenient way to run a plain Action on the UI thread and await it. So I'll add an `OnUiAsync(Action)` overload to CallParts. It wraps the action in a lambda that runs it and returns Task.CompletedTask, then forwards to the existing Func<Task> overload. Every path then ends in the same generic implementation, so exceptions and completion are handled once. I could keep using `Ui.Send` instead, but it is a second idiom. It also depends on whatever Send does with exceptions, and it reads differently from the async calls next to it. One awaited form everywhere is clearer and matches how the async calls are already written.

Overload resolution needs a look. A lambda like `() => ana.Call.KnockAgain()` has a void body, so only the Action overload applies. A lambda whose body is an async method call binds to Func<Task>, which is better than Action. So calls like SelectMicrophoneAsync keep their current behaviour. I should still check that a method like TakeScreenshot or StartShot, whose return type I'm not certain of, doesn't quietly pick a different overload than I expect. If it returns a Task, awaiting it is fine anyway.

In this file the change covers the knock flow, SelectSpeaker, LeaveRoomHandling, SetVolume with ToggleHiddenVideo, and MuteForAll. Several other test files need the same treatment: the smart-room audio, calls view, camera jobs, chat and sharing tests. One follow-on matters there. Once TakeScreenshot runs on the UI thread, its posted message may land on ana's side before ben's local chat list reflects it. The test then reads `ben.Call.Chat.Messages.Single(...)` right away. So the wait should hold until both ana and ben see the PNG attachment, not only ana.

Assertions that run right after a call, such as `Assert.Equal(share.Id, ben.Call.PinnedShareId)` or the upload-failure check after ShareFiles, still assume the call's synchronous effect has happened. Awaiting the UI-thread run keeps that true, because OnUiAsync completes only after the action finishes. The tests should keep pinning down that each state change is visible as soon as the awaited call returns. Where the effect is remote, they should reach it through EventuallyAsync.